The appointment comparer treats two different appointments as equal whenever their hash codes happen to collide, so distinct appointments can be merged or dropped. Two appointments should count as equal only when their start, end, subject and location actually match.

Right now Equals on the Appointment comparer handles nulls first: two nulls are equal and one null is unequal. After that it just returns whether GetHashCode(a) equals GetHashCode(b). A hash is a lossy summary, so collisions are possible. Any caller that deduplicates with this comparer, probably a set or dictionary for the calendar widget, can then silently treat two unrelated appointments as the same. The doc comment already admits this. I'm replacing the hash comparison with a field-by-field check of Start, End, Subject and Location, and keeping the null handling as it is.

I'm leaving GetHashCode alone. Its body isn't part of this edit, so I still need to confirm that it only uses fields that Equals now compares. Otherwise equal objects could hash differently and break dictionary lookups. Subject and Location are strings compared with ==, which is value equality in C#, and null on both sides counts as equal.

A test should build two appointments with colliding hashes but different fields and expect unequal. It should also check that identical field values compare equal, and that the null cases keep their current behaviour.